The charting code does not build cleanly because color conversions still call `ToColorRD` through `global::tawak`, and that is no longer where the helper lives. The bar-series highlight fill colors, and the same calls across axes, result tables and series, need to resolve to the current home of `ToColorRD` so the library compiles and highlight colors keep working.

In this file, the loop over `iFillColorsCount` builds highlight colors for each bar-series fill. For every entry it blends `colorFillBase`, `colorFillSecBase` and `colorBitmapTint` with the default highlight color through `rbhbi`, at 50d. It gets that color by calling `global::tawak.ToColorRD(DefaultColors.rbipu)`. The conversion now lives in `ElvaRo.Common.InternalExtensions.InternalExtensions`, so the `tawak` reference is the thing to fix. The blend arguments, the 50d weight and the assignment to `m_enumGradientFillType` stay as they are.

I use the fully qualified `global::ElvaRo.Common.InternalExtensions.InternalExtensions.ToColorRD` form rather than a using directive. That keeps the existing `global::` style and avoids any name clash with `InternalExtensions` elsewhere. The other charting files need the same rewrite: axes, result table, line and polygon series. A few already use the unqualified `tawak.` form, and those get the fully qualified form too. Before calling it done, I should search for any remaining `tawak.ToColorRD` callers. A test should check that a bar series with mouse highlight gets fill colors equal to each base color blended 50% with the converted default highlight color.